In the first campaign mission, the hacker's scanning drone cannot be checked end to end today. Nothing covers the whole job of promoting a converted citizen to a hacker, sending its drone to a spot on the ground with the hotkey and a click, and seeing that the drone reveals hidden enemies. Attack waves should also include stealthers that arrive hidden. I want a test for this flow: a stealther from a wave comes in hidden and becomes visible once it is near the drone. Without it, the hacker's one job, uncovering cloaked attackers, could break without anyone noticing.

The skill-jobs tests already drive the first mission through the host program. They convert a citizen with ConvertNearestCitizen, select it, press an action's hotkey and wait. A shared FirstMission helper now handles booting and starting the mission and passes in the player and the prophet, so the new test can start from there. Scanning covers a hacker promoted from a converted citizen, a drone placed with useGroundPosition, and attack waves that now spawn stealthers (Confessor) alongside GodsWarrior. That last part matters because the waves used to have nothing hidden for the drone to find.

I plan to reproduce what a player does. I promote the hacker with the PromoteToHackerAction hotkey and confirm its PersonType. I move it aside of the HQ, then press the SendPatrollingDroneAction hotkey and left-click a ground point about ten units past the HQ. After waiting, exactly one ScanningDrone should exist, and it should belong to p1's cult. The hacker takes its drone down with it when it dies, so I send the hacker further off to keep it alive while the waves come in.

The edge cases are in how I watch the stealthers. A confessor can be hidden only because it has not reached the drone yet, so I record two separate facts. One is that some stealther was hidden while far from the drone, more than 15 units. The other is that some stealther was not hidden while within 15 units. I read HasHiddenIdentity through reflection, and I only count confessors whose PersonStateMachine is in HideState. That way a stealther that uncloaked for some other reason does not make the test pass. The loop polls every half second and gives up after 600 seconds of game time. The first wave comes at 360, so there is margin.

The test should pin down three things: the hacker promotion succeeds, exactly one drone of the right cult appears, and both the hidden-far and shown-near observations happen. The mechanics test that waits for the wave at the HQ also has to count confessors now, since waves are no longer all warriors.